Tidy up small readability issues in the shared database tooling code. A few methods keep temporary locals that are only returned on the next line, and one local is named after a scenario even though it holds a translated header. Behaviour must stay exactly the same.

The encrypt method builds the bytes through aesProvider.CreateEncryptor().TransformFinalBlock, stores them in a local called encrypted, and returns that local straight away. Decrypt does the same thing with UTF8Encoding.UTF8.GetString, storing the text in result before returning it. Neither local adds meaning or is used anywhere else, so I return the expressions directly. In Decrypt I keep the decrypted byte array as its own local, because it feeds the string conversion and reads better that way. The surrounding try/catch, the key and IV setup, and the encoding all stay as they are, so any exception still ends up in the same catch.

In the header-logging helper, translScenario actually holds the translation of header, so I rename it to translatedHeader. The asterisk underline is still built from its Length.

There is no new behaviour to test. Round-tripping a string through encrypt and Decrypt, including a failing decrypt, should give the same results as before.